Several local variables in the Lambda code have names that mislead readers. In the menu-list fill routine, `dt` holds a `DataRow[]` returned by `Select`, but its name suggests a DataTable. Rename such variables to say what they hold, and leave behaviour exactly as it is.

Here the method calls `Select(this._kubun, "SORT")` on the MainMenu table and stores the result in `dt`. It clears both list boxes, then walks the rows. Rows whose `VISIBLE` is true send their `MEI` to `listBox_Indication`, and the rest go to `listBox_NonIndication`. The name `dt` reads like a DataTable, but the value is an array of matched rows. So I am renaming it `matchedRows`, the name I also use for the `Select` results in the VIEWIDX shifting code, where the old `datatable` name had the same problem. That keeps the same idea under one name.

This is a pure rename, and it stays local to the method. The filter, the sort order, the casts and the list routing do not change. A test that fills the lists from a known MainMenu table and checks the contents and order of both list boxes would still pass unchanged. No new test case is needed. The other unclear names (`am`, `count`, `tType`, `systemDrive`) get the same rename treatment in their own files.